The basic info form (A_BasicInfo) refers to its BasicSpread columns and status codes with bare numbers and string literals. That makes the code hard to read and easy to break when columns shift. Give these column positions and status values names in one place, with no change in behaviour.

The "Const" region of A_BasicInfo is empty today. The form's logic probably indexes BasicSpread columns directly, such as the check box at 0, product name at 4, status at 17, warning at 20, template full name at 21, previous status at 22 and RF status at 27. It probably also compares statuses against literals like "0", "1", "2" and "3". I'll declare private constants for these in the Const region. Each column constant keeps its index as a name suffix, so anyone reading it can still see the position. I'm not using an enum because the status values are strings and the other forms in this cleanup also use Private Const.

Next I need to check each use site in the form and replace only the literals that really mean these columns or statuses. Not every 0 or "1" is a column index or status, so this needs a per-site check. Behaviour must not change. A test should confirm that check, status, warning and RF-status handling on BasicSpread acts the same as before.